Several methods in the internal SimpleJson class still have parameters named just x and y. Examples are the converter callback in DeserializeObject, the root and path of QueryValue, the serialization helpers, SerializeMatrixRow, and the JsonContainer constructor and AddValue overloads. Some locals have the same kind of name. A reader cannot tell which argument is the matrix and which is the index, or which is the key and which is the value, without tracing every call. I want these to have descriptive names so the code reads clearly, with no change at all to parsing or serialization output.

Today the parsing, querying and writing paths use positional names that say nothing about their role. In DeserializeObject, y is the optional converter applied to each unescaped string value. In QueryValue, x is the starting object, and y is copied straight into a local called path, which is an alias that exists only to give it a readable name. WriteValue and SerializeToString pass a StringBuilder and a value around as x and y. SerializeMatrixRow takes the matrix as x and a row or column index as y. JsonContainer's constructor takes the array flag as x, and both AddValue overloads take a key as x and a value or child container as y. The problem is readability, not behaviour. The SerializeMatrixRow comment even has to explain that it reads "column y" or "row y".

The fix is to rename, method by method: converter, root and path, sb and value, matrix and index, isArray, and key with value or container. In QueryValue, once the parameter itself is called path, the local alias becomes a duplicate name and has to go. current then starts from root. In ToJsonLiteral I only rename the local Type variable from y to type. That clears up the repeated IsXxxType calls, and I leave its x parameter alone for now. The same goes for the single-argument DeserializeObject overload and the Unix-time helper. I am keeping this to the spots where the confusion is worst rather than touching every method.

I considered wrapping the parameters in small typed structures or changing signatures, but that would ripple into callers for no functional gain. A pure rename keeps every signature's types and order the same. The one risk outside this class is a caller that passes arguments by name, such as y: something. Such a call would stop compiling. These members are internal, so any such call sites are within the same assembly, and I still need to search for them. Positional callers are unaffected.

The JsonContainer constructor needs care. Renaming its parameter to isArray shadows the readonly field of the same name, so the assignment has to become this.isArray = isArray. The if that picks between creating the list and the dictionary then reads the parameter. That has the same value, so the branch is unchanged. I also update the SerializeMatrixRow comment to speak of "index" instead of "y", so it matches the new names.

Everything else stays as it is: the empty-string check before ConvertDateLiterals, the trailing-comma removal after the dictionary and list loops, the builder.Length > 1 separator check, the culture-invariant number formatting, the "1"/"0" booleans, and the rule that object entries with an empty key are dropped while a repeated key keeps the last value. None of those lines change apart from the identifiers they use.

A test should pin the behaviour down before and after the rename. It should check that DeserializeObject passes each string value through the converter when one is given and leaves it alone when null. It should check that QueryValue walks a nested path from the root the same way as before. It should check that SerializeToString produces identical text for nested dictionaries, lists, empty containers and nulls. It should check that SerializeMatrixRow returns the right column when byColumn is true and the right row when it is false. Finally, it should check that an object container built through AddValue ignores empty keys and overwrites duplicates.